After each rewarded video closes, the next one is loaded, and every close stacks another copy of the reward and close handlers on the shared video instance. Later videos then grant the reward several times and trigger extra reloads. Each video should reward exactly once.

LoadRewardedVideoAd takes the shared RewardBasedVideoAd.Instance and attaches VideoHandelReward to OnAdRewarded and VideoAdClosed to OnAdClosed. VideoAdClosed calls LoadRewardedVideoAd again so that a video is always ready, and the comment there even notes that this re-subscribes. Because the instance is a singleton, the handler count doubles with each close. The nth video fires the reward 2^(n-1) times, and its close schedules 2^(n-1) loads.

One option is a bool guard that subscribes only once. Another is moving the subscription into Start. I'd rather keep the subscription where it is and detach both handlers just before attaching them. Removing a delegate that isn't subscribed does nothing in C#, so the first call is fine. This also keeps working if the script is re-enabled or LoadRewardedVideoAd is called from somewhere else. I'll correct the stale comment in VideoAdClosed. A test should show a couple of video cycles, each granting the reward once and calling LoadRewardedVideoAd once per close.